Entities whose kind has no icon name still get an icon path or name, built from an empty or missing kind part plus the access-modifier suffix, which points at an image file that does not exist. For such kinds, both the resource-path form and the icon-name form should yield no icon at all.

Both converter helpers join GetEntityKindName(entity.Kind) with CreateEntityAccessModifier(entity) and hand the result to CreateResourcePath or CreateIconName. When GetEntityKindName returns null for a kind it does not map, C# string concatenation treats the null as empty. So the code still builds a name from the suffix alone, something like "Icons/Entity-.png" or "Icons/Entity-Private.png", and the image binding then fails to load it. I want both methods to return null whenever the kind name is null, so callers can see that there is no icon.

I'm putting the null check in each method and not inside CreateResourcePath or CreateIconName. Once concatenation has run, those helpers can no longer tell a missing kind from a real one. Calling GetEntityKindName twice is cheap, though a local would read better. Callers of these methods probably need a look to confirm they accept null. Tests should check that an unmapped kind gives null from both methods, and that a public class still gives "Icons/Entity-Class.png".